Several names in the game code are cryptic or left over from an earlier car theme, which makes the code harder to read. The transition callback for the initial game-loaded step uses an abbreviated parameter name, and it should get a readable one without any change in game behaviour.

In the GameManager setup, the Initial → GameLoaded transition on GameEvent.Init gets an OnChange lambda with parameters named from, thr and to. The lambda ignores all three and only calls OnGameLoaded(). The abbreviation thr gives no hint that it is the event the transition goes through. I am doing a wider naming pass that also renames the Car leftovers in Ship and some opaque locals in the state machine and config manager. As part of that, I rename thr to through. The parameters are unused, so this cannot affect behaviour, and no callers or signatures change.

The neighbouring lambdas spell the same parameter throught, which matches the field name in the state machine's dictionary key. I am not touching them in this step. That inconsistency probably deserves a follow-up. A test only needs to confirm that firing GameEvent.Init from GameState.Initial still reaches GameLoaded and calls OnGameLoaded.